In the raided log, the text-building method for a log entry is harder to read than it needs to be. It assigns an empty string that is immediately overwritten, then picks the template through a negated conditional wrapped in extra parentheses. Please tidy it so the template choice reads plainly. The text each entry shows must not change.

GetLogText in RaidedLog starts `text` as string.Empty and discards that value on the next line. It then chooses the template with `(!item.IsLord) ? Log_F : Log_M`, which makes a reader flip the condition in their head. After that it substitutes {NAME} using GetWarlordName and {AMOUNT} using RubiesStolen. The output is right; the code is just noisy. I plan to declare `text` with its value in one statement and put the positive condition first, so it reads `item.IsLord ? Log_M : Log_F`. That keeps the same mapping: a lord gets Log_M, and everyone else gets Log_F.

I am not touching the Replace calls. There are other ways to tidy this, such as string.Format or interpolation, but they would change how the localized templates get filled and could behave differently if a template lacks a placeholder. So I am leaving them out. A test would check that a lord item and a non-lord item each still produce their template with the name and ruby count filled in.